The yt-dlp recovery step judges whether the current engine file is usable twice: once to pick an older backup and again to decide whether nothing needs restoring. The verdict should be reached once and used for both decisions, so they cannot disagree.

Right now the recovery code in YtDlpUpdateService calls LooksLikeEngine(paths.YtDlp) to set engineWritten. If the engine looks usable, it takes the file's last write time. Otherwise it uses DateTime.MaxValue, so any backup that looks like an engine qualifies. When no backup qualifies, the else branch calls LooksLikeEngine(paths.YtDlp) again to set restored. Nothing in between is meant to change the file, so both calls should agree. Still, it is a second look at the disk. If the file changes between the two calls, a usable engine with no older backup could be reported as not restored, or the reverse.

I'll store the first result in a local, engineUsable, and use it for both engineWritten and the else branch. The backup branch stays as it is. A test should pin two cases: a usable engine with no older backup ends with restored true, and an unusable engine with no backup ends with restored false.